The achievement progress code carries redundant casts, such as casting a literal 1 to float for the fill amount, which clutter otherwise simple lines. Tidy this up as part of a broader readability pass, keeping the displayed fill fractions exactly as they are.

In the achievement display, the progress bar's fillAmount is set from level divided by levels[rewardNum], with both operands cast to float. When every tier is claimed, it is set to (float)1. The literal case is pure noise, because an int literal converts to float implicitly, so plain 1 gives the same full bar. The same kind of cleanup is going on alongside: renames like la to levelsToBuy, and casts dropped where a float operand already exists.

The division is the part I have to be careful with. Dropping both casts is only harmless if level or the levels array is already float. If both are int, the result becomes integer division and the bar would sit at 0 until the tier is reached. So before touching it I check the declared types of level and levels. If both turn out to be int, one side keeps its cast, as the upgrade progress bar does with its numerator. A quick check should confirm a half-finished tier still shows a fractional fill.